When the NCC/ERP push for a stock-out fails, the error message and failure status never reach rm_wy_stockout, and on success the voucher numbers may not be saved promptly. The ERP outcome should be written back in both cases, and a write-back fault must not break the call.

Today both branches append an update of rm_wy_stockout to ncclog. The failure branch sets NccErrMsg and NccResult=3, and the success branch sets NccResult=2, nccWYStorageOutCode and NccCgeneralhid. On failure, the function returns the message straight away, so the update it just built is never run. As the comment says, the status change made earlier stays in place, but the ERP error is lost. On success, the write depends on later code, so the row probably lags or misses the result if that code fails.

I'll run accessor.Execute(ncclog) right after each update is appended. I'll wrap it in try/catch and send the error to Apewer.Logger.Write, so a database error doesn't replace the ERP message or abort the success path. I still need to check whether ncclog holds earlier statements and whether later code runs it again. Running it twice must be harmless. A test should check that NccResult=3 and the escaped message are saved on failure, and that the voucher fields are saved on success.